In the order history, when an order confirmation has no change record of its own, the synthesized confirmation state is built from the current order. It does not continue from the states replayed so far, so quantities and prices jump back to current values in the middle of the history. Also, replaying a change record that carries only some prices (for example only the gross purchase price) fails on the missing ones. The confirmation state should follow the previously replayed state, and partial price records should only overwrite the prices they actually contain.

When the last history entry's KeyOrdk is not the confirmation's ordk_key_ordk, the code adds a confirmation state. Today it builds that state with _ErstelleAuftragszustandAus from _Vergleichsdaten.AktuellerAuftrag. The history is replayed backwards, so _Auftragszustand at that point holds the oldest state reached so far. That is the one a confirmation without its own change record should carry forward. Starting from the current order instead puts today's quantity and price back into the past. I am switching the source to _Auftragszustand and keeping the IstBestaetigung, AuftragsStatus and StandVom assignments as they are. I still need to check that _ErstelleAuftragszustandAus copies its input rather than aliasing it, because _Auftragszustand gets mutated right after the call.

The second problem is in _UebernehmeOrdcWerteInAuftragsmengeEin. It calls .Value on ordc_ek_brutto, ordc_ek_netto, ordc_ek_lief and ordc_vk_soll, which throws when a change record leaves one of them null. With null-coalescing, the existing value on the Auftragsmenge stays in place, so a record carrying only the gross price changes only EkBrutto. Defaulting to zero would be wrong, since it would wipe prices the record never touched.

The test should cover a confirmation with no ordc rows of its own, preceded by a change that sets only ordc_ek_brutto. It should assert the sequence of KeyOrdk values, and that Menge and EkBrutto for the confirmation and the entries after it match the replayed change, not the current order. The surrounding states should stay consistent as well.